On the property information screen, closing the income, payment, repair or sonp sub-forms leaves the list stale. Edits made in those dialogs do not show until the user re-filters by hand. The list should refresh whenever one of those dialogs closes, so users always see current figures.

Each of the four button handlers opens its dialog with ShowDialog and then only resets Me.Cursor to Cursors.Default. The dialogs are _incomeForm, _paymentForm, _repairForm and frm_sonp. Nothing re-reads or re-filters the data after the modal form returns. Anything the dialog changes in the database is invisible on this screen until some other action triggers 抽出(). That method is probably the existing filter/extract routine that rebuilds the view.

The simplest fix is to call 抽出() right after ShowDialog in each handler, before the cursor reset. A long refresh then still runs under the busy cursor. I could check the DialogResult and only refresh on OK, but I don't know that these forms set one consistently. Refreshing always is safer; a cancelled dialog just costs a redundant query. In the related initialisation path, where T物件情報TableAdapter.Fill loads the table, I also want 抽出() called so the initial view is filtered the same way. A test should pin that after editing in each dialog and closing it, the list reflects the change without any manual filtering.